Two comments in the JudgePrompt class carry a hard-coded date in parentheses. One sits next to the Zennerix false-positive hint and is tied to "Learning Loop". The other is in the doc comment on the Alert method. These dates are history notes, not explanations. They go stale and clutter the reasoning the comments are meant to give. I want those date stamps gone so the comments describe only why the code behaves as it does. Nothing in prompt or alert behavior should change.

Two Korean comments in JudgePrompt explain intent. The first explains why a note gets appended when any evidence string contains "Zennerix", compared case-insensitively. The note lets the operator mark the tool's own backup work as a false positive, which lowers confidence in that detection rule. The second is the XML summary on Alert(SecurityIncident, bool). It says the alert helps the operator judge what an EDR missed. Each comment ends a sentence of its reasoning with a parenthetical date, and the first also carries the "Learning Loop" label. That is changelog material. Version control already records it, and inside the comment it only ages.

My fix is the narrow one. I drop the parenthetical from each sentence and keep the rest of the wording exactly as it is, including the note about flattening with Flat and that the "걸린 내용" list is unchanged. I am not rewording or reorganizing the comments, because their content is still accurate. I also leave the string literals alone: the "참고:" hint text and the option labels the prompt refers to stay as they are.

These are comment-only edits, so there is nothing new to test. The existing tests for JudgePrompt output, the Zennerix hint condition and the Alert title and body should pass unchanged. A build confirms that the XML doc comment is still well-formed.